Several rules in the curling game misbehave, and the rule tests should describe the correct behaviour. At round end, the recorded rock positions should list each rock still in play exactly once, even after a rock was destroyed. The round icons in the HUD show a minus sign for rounds the other team won, which breaks the one-glyph-per-round layout. The team colour should tell who scored. When the news download fails, whatever error body came back is cached over the stored copy. The expected release strengths also need to match the corrected force.

The HUD builds roundString1 by appending each round's score as an int. A negative score therefore writes a "-" into the string, and every later glyph shifts one position. The comments say one glyph per round, and roundString2 and roundString3 already mark the winning team with "c". So the fix is to write Mathf.Abs of the score and leave the sign to those lines. Adding a separate glyph for the minus would break the alignment. The expectation "-2109d" becomes "2109d". The news coroutine in GUIMainMenu logs website.error but still assigns website.data and stores it in PlayerPrefs. On failure it should show the cached "News" string and leave it alone. With the unreachable 127.0.0.1:9 host and no cache, webText stays "" and no "News" key is created. The test should assert that the key is absent rather than empty.

For round end, I want a test that places a rock, destroys rocksStats[2], steps once, and calls PrepareForNewRound. It should then check that rockPositionsTeamBuiltin is exactly { -1, 1 }. That pins both the count and the order, so a destroyed or duplicated rock shows up as a wrong length. The code that fills that array still needs a look to find where the double or stale entry comes from.

The release strength expectations move from 252 to 254, and to 277 in the match tests. That follows the force change made elsewhere. The 336 case at a higher release stays the same, which is worth keeping as a check that only the lower range shifts. The neighbouring match and menu tests change alongside, for the final-result double tap and the random venue preset.